In the archive menu popup, the local holding the newly created archive detail popup is named `_bView`. The name is cryptic and is styled like a field. Give it a clear name that says what it holds, to match the readability cleanup happening across the other popup views. Behaviour must not change.

When a file is opened, `PopupMenuArchiveView` marks it as opened through `SetOpenHasFile`. It then asks the popup factory for `CreatePopupDetailArchive` and stores the result in a local `GameObject` called `_bView`. It parents that object to `canvasMainPopup`, zeroes its local position, calls `PopupDetailFileView.InitDisp(fileId, gameObject)`, and plays a sound effect. The leading underscore usually marks a member, so on a local it misleads the reader. "bView" also says nothing about what the object is. I'll rename it to `detailPopup` to match the factory method and component it works with, the same way `test` and `tmpPopup` are being renamed in the sibling views.

This is a pure rename inside one method, so there are no edge cases. I keep the separate declaration and assignment as they are to keep the change small. I should check that no other `_bView` exists in this method that could clash or shadow. Compiling the project and opening an archive entry once to confirm the detail popup still appears is enough verification.